When the server returns a JSON body that lacks a "result" field, or a result that lacks a "user" field, the session manager probably throws on the missing key instead of skipping the profile setup. It should tolerate these responses. Separately, reaching the connected state after login should go through the class's standard state-setting path.

The JsonData response handler checks only that the body is non-null before indexing body["result"]. WaitForMetadata checks that result is non-null before indexing result["user"]. JsonData indexing on an absent key probably throws rather than returning null, so a well-formed but partial response can break the coroutine setup. I'll guard both lookups with ContainsAndNotNull. That keeps the existing null checks meaningful and skips profile creation when the data isn't there. A try/catch around the indexing would also work, but it would hide real errors. Inside the login completion callback, CurrentConnectionState is assigned directly. I'll route it through SetConnectedState so that whatever that method does besides assignment also runs. What that is still needs a look.

Tests should feed a body without "result", a result without "user", and a result whose "user" is null. The expectation in each case is no exception and no UpdateUserProfile call. They should also confirm that completing login moves the state to Connected and still invokes cb.